In the trie that backs the token code, the field on each node that holds the stored word is named `s`. The name says nothing, so the code leans on comments to explain what it means. A reader has to hunt for those comments to see why lookups compare against it. The field should have a name that says what it holds, and the comments should read naturally around that name.

Today `TrieNode<T>` carries a public field `s` that holds the full word stored at that node. It stays null for intermediate nodes, which AddWord creates with `new TrieNode<T>(null)`. AddWord sets `s` at the final node together with `data`. The lookup walks the edges, sets `atLeaf`, and copies `data` out only when `current.s == word`. It returns that same comparison, so a prefix of a stored word reports false. Both places need comments to say what `s` is, which is the sign the name is wrong. I rename the field and the constructor parameter to `word`. The trie methods already use `word` for their argument, so the comparison reads as `current.word == word` and is clear at a glance. Behaviour doesn't change: the same assignments and equality checks, just under another name.

The comments that mention `s` by name need rewording so they don't refer to a field that no longer exists. The field is public, so any other code that reads `TrieNode.s` would break. That still needs a search across the project. Existing tests should pass unchanged. The cases worth keeping are exact match returning true with data, a prefix returning false with data left untouched, and re-adding a word overwriting its data.